When the "is" (image size) parameter gets a bad value, the console shows the wrong error. An out-of-range number reports the JPEG quality message for "jq", and a non-numeric value reports the message for "v". Users need a message that names "is" and its actual valid range.

In the parsing of "is", both error branches borrow another parameter's text. When interimValue is less than or equal to 0, or greater than or equal to 100, the code passes strJpegQuality to Status. That message talks about "jq" and a 0–100 range. The else branch, which handles a value that is not usable as a number, passes strOnlyVValues, which is meant for "v". The cause is probably copy-paste from the neighbouring parameter handlers.

I'll add one string, strImageSize, next to strJpegQuality. It says the value for "is" must be greater than 0 and lower than 100, matching the exclusive bounds the check enforces. Both branches will use it. I'm not writing separate messages for "out of range" and "not a number", because one message states the valid range and covers both cases. The other application's parser gets the same fix in its "is" handling. A test should check that 0, 100 and a non-numeric value for "is" each produce this message with code -2, and that 1 and 99 are accepted.